Several spawn calls in FireParticles and related gameplay scripts store the result of Instantiate in a local GameObject that is never read. The compiler warns about these unused variables, which clutters the build output and hides warnings that matter. Remove this noise so these effects still spawn exactly as they do now.

In FireParticles, the fire-hit branch loads the fireExplosion1 prefab and instantiates it at the hit transform's position and rotation. The two scrap branches instantiate scrapParticlesPrefab with a random Y rotation when Random.value is above 0.8f or 0.7f. Each of these calls assigns the result to a local (fireExplosion, scrapParticles) via "as GameObject", and nothing reads that local again. The spawned objects run on their own, so the references are dead and only trigger unused-variable warnings.

I'm making each call a plain Instantiate statement and dropping both the local and the cast. Position, rotation, probabilities and the surrounding GetHurt and BloomIncrease calls are left as they are. I could discard into "_" instead, but a bare call reads more cleanly and fits how the other scripts are being tidied. Those are JunkObject, RandomObject, BipedMovement and CarScript, which have the same explosion, junk and ash locals, so I'm changing them the same way. There is no behaviour to test. The check is that the project compiles without these warnings and that hits still spawn the same effects.